The validation helpers and their callers are hard to read. The date conversion helper's name implies day/month/year output, which probably does not match the order it actually returns. The button handlers also wrap values that are already strings in extra conversions. Names should describe what the code does and the noise should go, with no change in behaviour.

In btnFecha_Click I format today's date with the invariant "d" pattern, which is month/day/year, and pass it to clsValidaciones.MDYToDMY. The "DMY" part of that name probably misstates the order it produces. I'm renaming it to MDYToYMD at its definition and at this call, and updating the comment above the call so it names the helper correctly. Any other callers, including tests, still need a search, because a stale name there would break the build. Renaming seems better than changing the output, since current users rely on the order it returns.

btnMostrar_Click and btnCleanInput_Click call ToString on results that should already be strings. MostrarExpresion returns regex.Match(cadena).ToString(), and passing CleanInput's result straight to MessageBox.Show only compiles if it returns a string too. One difference matters. With the ToString call, a null result throws here; without it, MessageBox shows an empty message. The catch paths of both helpers still need a look. A test should pin the exact string the date button builds, and show that both buttons display the helper output unchanged.